Right now a vehicle can't drive its ship model's combat behaviour. It has no fire input and no vertical orientation input. It also has no list of its mounted guns, no way for a ship model to aim those guns from its own muzzles, and no count of the charges left on its special weapon. I want a ship model to do several things on its own. It should fire its main gun with animation and sound when the pilot fires. It should hide the vehicle's stock gun meshes and shoot from the model's fire points. It should reload its special-weapon parts based on the vehicle's reload time and charges.

The vehicle component is small today. It holds `_ship` only as a plain MonoBehaviour, and its control section has `_controlOrientX` plus the throttle and afterburner speeds and nothing more. The Ship component's main gun, special weapon and gear all need to read vehicle state. They can't, because nothing exposes a fire flag, a Y orientation, the mounted weapons, or special-weapon reload and charge data. Typing `_ship` as `Ship` lets the vehicle and its ship talk to each other directly, with no casts.

I'll add `_controlOrientY` and `_controlFirePrimary` next to the existing orientation control. I'll add a `PrimaryWeapons` list of `VehicleWeapon`, with a getter for it. I'll also add `_shipAbilityDelay`, defaulting to 1 second, and `_shipAbilityCnt` with a getter. The fire-point override gives the ship's fire points to the weapons round-robin, using index modulo the number of points. That way two guns with one point, or three guns with two points, still get a valid transform. An empty point list returns early rather than dividing by zero. I'm choosing to keep the weapons on the vehicle and have the ship override only their positions, instead of having the ship own separate guns. Firing logic elsewhere probably already reads `FirePosition`, and this keeps it working.

The Ship side still needs a look to make sure it uses these members the way I expect. That means hiding the weapon meshes, calling the override from its main gun's fire points, and reading the charge count when it decides whether to restock missiles. A test should check several things. After start, the weapons' fire positions should equal the gun's fire points in order, and the meshes should be hidden. Toggling `_controlFirePrimary` should drive the gun's fire animation and its up/down sounds. Special-weapon parts should reappear after the delay only while charges remain, and come back on respawn.